The row filters in App and the grid setup in Analysis read the "selected" and "master" flags of a match row by bare positions, 6 and 7. If the column layout changes, these silently read the wrong value. The code should refer to these fields by name so the intent is clear and stays correct.

Right now the three row predicates in App first check that row.Values is not null, defaulting to true otherwise. They then cast row.Values[7] to bool for the master checks, one of them negated, and negate row.Values[6] for the "not selected" check. In Analysis, GridHelper.SetEditable is also called with 6 and 7. These magic numbers duplicate knowledge of the row layout in several places. Nothing ties them to the definition of a match row, so a reordered or inserted column breaks them without any compile error.

I'll use the Analysis.MatchField enum, casting Selected and Master to int at each index. In App that needs a global:: qualifier so the name resolves to the Analysis namespace. The enum values must stay 6 and 7 so behaviour is unchanged, and I should check the MatchField declaration for that. The null-Values default of true stays as it is. A test should confirm that each predicate still reads the same flag, and that those two columns remain the editable ones.